The shop test for the mission picker only checks that a locked mission is off, that an open one shows its name and reward, and that the current level is 1. It never presses Play, so nothing verifies that choosing a mission actually starts the battle. The test should go on to confirm that the battle's scenes load and that the chosen level reaches the battle's game manager.

Right now ShopTests has its own static MainMenu helper. It boots a Game, sets LevelTutorialCompleted, clicks StartButton and waits. The mission test stops at reading LevelDifficulty.instance.CurrentLevel. That proves the menu recorded the choice, but not that Play carries it anywhere. Battle tests now also need a main-menu starting point, so I'm moving that setup into a static Game.AtMainMenu beside a Game.InMission helper. ShopTests.MainMenu becomes a one-line forward to it, so the existing tests keep working without two copies of the boot sequence drifting apart.

The test gets renamed to say it loads the battle. After the name and reward checks, it clicks PlayButton and waits 3. Then it asserts that TDessentials is the active scene and that GameScene and EndScreen are both loaded. It also asserts that TDGameManager.instance.LevelNum is 1, not LevelDifficulty.CurrentLevel, because the level has to arrive where the battle reads it. One thing still needs a look: whether a 3-second wait is enough for the additive scene loads in this host. InMission waits 8 before it uses the battle, so the timing is probably tight.